In TacticsUI, the debug logging that dumps the tactics change we send to the server uses loop variables with numeric suffixes. The formation dump uses pTacticsPlayer02, and the per-player tactic detail dump uses pTacticsPlayer03. The numbers carry no meaning and make the two loops look like they handle different kinds of data, when both just walk m_vecTacticsPlayer. Please give the per-iteration player variable in both loops one plain, consistent name. The logged output and the built text must stay exactly the same.

Both loops iterate over pTacticsChange.m_stTacticsTeam.m_vecTacticsPlayer from zero up to, but not including, Length(). Each casts the element to T_stTacticsPlayer. The first loop sits under the "선수포메이션 보내는 정보" header. It logs m_serialPlayer and m_eLocation through appLog.LogWarning and appends the same pair to strText. The second loop does the same, and also prints every field of m_stPlayerTacticsDetail, from byDribble through byMarkingDistance. In that loop the log line and the strText line each read the detail fields one by one.

Nothing is broken at runtime. The problem is readability. The suffixes 02 and 03 probably exist because someone worried about name collisions between loops. In C#, a local declared inside a for-loop body is scoped to that body, so two sibling loops can each declare a local with the same name. The suffixes only suggest there is a pTacticsPlayer01 somewhere, or that the three variables differ in meaning.

I'll rename both to pTacticsPlayer. I considered a broader cleanup, such as pulling the repeated cast into a helper or building the detail string once and reusing it for both the log and strText. That would change more lines than the request calls for, and it risks subtly changing the output. For example, the log line has no "\n " separators, while strText does. A pure rename keeps every string literal and concatenation order as it is.

The one real edge case is shadowing. C# rejects a local in a nested scope whose name is also used as a local in an enclosing scope of the same method. Before I rename, I need to check the rest of the method. If pTacticsPlayer is already declared at method level, or in any block that encloses these loops, the rename will fail to compile with CS0136. A declaration in a sibling block is fine. Given that the earlier code chose numbered suffixes, there may well be a pTacticsPlayer or similar name elsewhere in the method, so this check matters. I also need to make sure every use inside each loop body is renamed. The second loop has many references across two long concatenations, and missing one would either fail to compile or bind to some other variable.

Nothing outside these two loop bodies needs to change. The variables are local, so no other file or member depends on their names. The headers, appLog calls and strText accumulation all stay as they are.

There is no meaningful behaviour to unit test, because output is unchanged by construction. The useful check is that the method still compiles. Beyond that, a quick comparison of the strText produced for a sample pTacticsChange with two or three players should match the previous output character for character, including the "\n\n" and "\n " separators in the detail dump. An empty m_vecTacticsPlayer should still produce only the header text.